A checkbox cell currently reports a state change only after the change has happened, so a handler has no way to refuse it. This matters most for clicks: the box simply flips and the application can only react afterwards. Handlers should be told about the new state before it takes effect and be able to cancel it through the event arguments. A cancelled click must leave the box looking exactly as before and must not be reported as a click. A new checkbox should also start out unchecked instead of having no state, and a cloned checkbox should keep the state of the one it was copied from.

Right now the CheckBoxState setter stores the value, mirrors it into ImageIndex, updates Disabled, and only then raises CheckBoxStateChanged. It passes a single reused CheckBoxStateChangedEventArgs that carries the already-applied state. DoImageClicked reads the state back from ImageIndex, which the base ImageObject has already advanced during the toggle. It assigns that state and then always raises CheckBoxClicked. So there is no point at which a listener can say no. The field also starts as CheckBoxState.None, and nothing in this class carries the state across a Clone.

To allow a veto, I will raise the event at the top of the setter, before m_checkBoxState changes. The args get the proposed value and a Cancel flag. Because the args object is reused, I have to reset Cancel to false on every raise, or one veto would carry over to every later change. If Cancel comes back true, I leave the field alone and return early. I also have to write ImageIndex back from the unchanged state, because on a click the base class has already moved the image. Without that, the picture and the state would disagree. I am keeping the reused args object rather than allocating one per change. The existing comment already warns handlers not to keep it. I could add a separate "changing" event beside the existing one, but that would leave two events to keep in sync. Making the existing event cancelable is simpler. The cost is a behaviour change: during the event, a handler that reads CheckBoxState now sees the old value, and the new one is in args.State. A handler that sets the state again from inside the event would overwrite the shared args, so that path still needs a look.

In DoImageClicked I hold on to the state I tried to apply and raise CheckBoxClicked only if m_checkBoxState equals it afterwards, so a vetoed click is not reported. The Indeterminate value is renamed TriState in the enum, so the non-toggle registration in the constructor has to use the new name. The default becomes UnChecked. For Clone, ImageObject.Clone copies CanToggle and m_imageCount, and I add a copy of m_checkBoxState on top of that. The non-toggle indices are registered in constructors, so I am relying on base.Clone producing an instance that went through them. That probably holds, but I should check it.

Tests should cover these cases. A handler that cancels a click leaves both the state and ImageIndex unchanged, and CheckBoxClicked is not raised. An accepted change updates the state and raises both events. A cancel on one change does not leak into the next. A new object reports UnChecked. A clone keeps a checked state.